Two problems in the main form. First, Get List and Put List can be used when no user ID is linked, but they should stay unavailable until one is. Second, removing or clearing the focused reminder row crashes the selection-change handler, and it should not.

The input-active property setter enables or disables every entry in mnuMenu to match blnInputActive. When input becomes active, mnuGetList and mnuPutList are switched on with everything else, even if strUserID is still Guid.Empty. Syncing a list without a linked user makes no sense. So after the loop, if strUserID equals Guid.Empty, I force those two items off. Keeping this in the setter means every later toggle respects it. Whatever code links a user probably needs to re-apply the setter so the items come back on, and I still need to check that.

In lstReminderList_SelectedIndexChanged, FocusedItem.Text is read directly. When the focused row is removed or the list is cleared, FocusedItem is Nothing, and the handler throws a NullReferenceException. I add a Nothing check on FocusedItem ahead of the existing Text checks. AndAlso short-circuits, so when FocusedItem is Nothing, nothing after it is evaluated. Tests should cover clearing the list with a row focused, and toggling input with and without a Guid.Empty user ID.